The sensor provider can be disposed while another thread is still reading sensors or enumerating fan control channels. Today, Dispose closes the hardware computer and the ISA bus without coordinating with those readers, so a concurrent read or fan-channel lookup can touch hardware that is being torn down. Shutdown should be orderly: once the provider is disposed, reads and fan lookups should return empty or "disposed" results rather than driving closed hardware.

Right now Dispose sets _disposed, disposes the adapter watcher, then calls TryClose(_computer) and CloseIsaBus() with no lock at all. Meanwhile, fan channel enumeration and the sensor read path both take _computerLock and walk _computer.Hardware. Nothing stops a reader that already holds _computerLock, or one that acquires it just after Dispose starts, from calling into hardware that is mid-close. The channel lookup helper only bails when _computer is null, and a disposed computer is not null.

I'll put the close calls inside _computerLock so teardown waits for any in-flight read to finish. Every locked path then checks _disposed after acquiring the lock. For enumeration that means returning an empty FanControlChannel array. For the snapshot read it means stamping sampledAtQpc and returning SensorBundleReader.Read(null, "provider_disposed", 0, ...) so callers get a normal empty bundle with a reason, not an exception. The lookup helper also treats _disposed like a null computer. I'm not making _computer nullable-and-cleared, because other code probably dereferences it unconditionally. The NVAPI and ADL shutdowns stay outside the lock; they don't touch _computer. A test should dispose the provider while a read is blocked inside the lock, confirm the close waits, and check that later reads report provider_disposed and enumeration returns empty.